The out-of-sync flag on the achievements status never changes. Loading achievements does not clear it, and unlocking or updating an achievement does not set it. Code that checks whether achievement data is stale therefore sees the wrong state. The status should reflect these transitions.

Three places call Status.Add or Status.Remove with Network.Status.OutOfSync and discard the result: after the list is replaced in the load path, after an unlock, and after an update. The calls behave as if they return a new value and leave Status untouched. That suggests Status is probably a value type, likely a flags enum with extension-style Add and Remove helpers, so the returned value is simply thrown away. The fix is to assign the result back to Status at each site. I'm not redefining Add and Remove to mutate by reference, because other callers probably already rely on the returning form. I still need to check that nothing else in the project calls these helpers without assigning.

Ordering matters. In the unlock and update paths the flag has to be set before LoadAllAchievements runs, so a load that finishes clears it again. A test should pin this down. After a successful load, Status should not contain OutOfSync. After an unlock or update, OutOfSync should be present before the reload completes and absent after it.